When a background maintenance tick finds no connection and tries to connect at the same moment another connect is already under way, the later attempt currently ends the live session that the earlier one just set up. A connect that arrives after a healthy session exists should leave that session intact. The multi-user test should also cover this case.

The client-side ConnectAutomatically takes clientRequestGate and then always calls ConnectAutomaticallyCore. Two callers can arrive at nearly the same time: an explicit enable and a maintenance tick that saw no connection. The second one waits on the lock, then sends a fresh HELLO over a session that is already up. The server probably refuses a second HELLO, and that failure path tears down the live session. My fix is to check ClientConnectionHealthy while holding the lock. If the session is already healthy, I return StatusMessage and true without reconnecting. I prefer this to changing how the maintenance tick decides whether to connect, because that decision is made before the lock is taken, so the check has to happen inside the lock anyway.

In the test helper, right after SetClientEnabled(true), I call W6100MultiUser.ConnectAutomatically. This plays the part of the tick that runs late. TryAcquireParticipantLock must still succeed afterwards, which shows the session survived the extra connect.